The report tests leave several printouts unchecked. Nothing verifies the posting printout for a chosen sales document in the KR03 panel, which shows the document header, its debit and credit postings, the sums, the posting date and who posted it. Nothing checks the currency versions of the KP01 month list and the KP02 month-range list either. Each of these needs a test that fails if the printout changes. The existing KP01 month-list test should also stop failing when other tests leave postings behind for the same far-future year.

The existing Bkp01druListsTheMonthsPostingsWithTheirTurnoverAndBalance test inserts postings into ks_dekret for year 2099, month 3. It opens the KP01 panel and checks the lines and totals the report prints. The KP01 panel is opened without any period parameters, so it probably works on a fixed test period. Any test that writes postings into 2099 therefore shows up in this report. I am about to add a currency variant of the KP01 report whose test also posts into 2099/3. Once that test exists, whichever of the two runs second would see the other's row, and the turnover and balance lines would come out wrong. So both tests need to start by deleting ks_dekret rows with rok >= 2099, which puts each on a clean month whatever ran before it.

I could give the currency test a different year instead. That probably won't work for KP01, because the panel decides which month it shows and both tests have to land in that month. For KP02 the situation differs. The earlier KP02 test already keeps itself apart with its own years (2095) and by filtering on a marker account, 130-KP02. The new KP02 currency test does the same: it uses year 2094 and the account 132-KP02W and keeps only lines containing that account. It needs no cleanup, and a delete there would be broader than it needs to be.

For the currency reports, each test inserts its own ks_waluta row (EUR or USD) and one posting that fills kwotaw, id_ks_waluta, kurs, data_kurs and nr_tabeli. For DRUW, the expected p03 line ends with the currency symbol, the rate date, the table number, the rate, the currency amount and a trailing "-". The two n02 lines carry the turnover first in PLN (430.00) and then in the currency (100.00); that ordering is the main point of the test. For DRUW in KP02, the line prefix "BKP02DRUW;p03;" is one character longer than the DRU variant's. So the substring has to start after the semicolon found from index 14, not 13. Otherwise the semicolon right after p03 is found, and the field before the calendar-month column that starts the expected "209406;…" text is left in front of it.

The KR03 test builds a complete sales document. It adds an sl_sd type 'FS', an mg_sprzedaz row for August 2038 with a posting date and a person, and two ks_dekret rows linked through id_mg_sprzedaz. One posting is on 201 with opera 1 and the other on 702 with opera 2. The panel is opened with :rokKal and :mcKal so the document is in the list, and the row is selected by id before F1RBKR03DRU1 runs. This checks that the report uses the selected document and does not just take the first one.

The expected output for KR03 is the p03 header with the document data and zero sums. Then come two p05 lines: the first puts 50.00 in the debit column, and the second puts it in the credit column, which follows from opera. The p04 line gives "SUMA bil:" with 50.00 on both sides. Two p07 lines follow, a caption and then "03.08.2038" and "Leon Księgowy". I strip the first ten characters and keep only the p03, p04, p05 and p07 records, so page furniture does not make the test brittle.

Each new test also asserts that no dialogs were raised, so an error box cannot hide behind an empty report. Each one disposes printer.MyForm at the end, as the existing tests do. No production code is involved; only this test class changes.